The vessel service interface returns untyped results for two calls. GetRenteviaRegionCoordinates yields a bare object. SaveGarbageDischargeInBulk takes an object and returns only a bool. Callers such as the RENTEVIA map must cast blindly and lose the saved records. Both calls should be strongly typed.

Right now the interface declares GetRenteviaRegionCoordinates as Task<object>. The implementation deserializes into object, so any consumer wanting latitude and longitude has to cast or re-parse. The map view model that draws the RENTEVIA boundary needs a typed list it can filter on LatitudeCoordinate and LongitudeCoordinate. SaveGarbageDischargeInBulk accepts an object and returns Task<bool>. That hides what gets posted and throws away whatever the server returns. The single-item SaveGarbageDischargeDetail already returns UpdateResponse<GarbageDischargeDetail>, so I'll match it with UpdateResponse<List<GarbageDischargeDetail>> and take a List<GarbageDischargeDetail> as the body.

The implementation class has to change in step, using the typed Get and PostAsJSon generics. Any existing caller that passed an arbitrary object or checked a bool result will stop compiling and needs a look. I also want to confirm that the server actually sends an UpdateResponse shape for the bulk save. A test should deserialize a sample coordinate payload into the list. It should also check that a null latitude or longitude is tolerated when the map filters points.